Two voter query filters don't compile because they cast enum types that don't exist. One is the "took a survey" filter on list-voter disposition, which refers to TrlCore_Enum_CallDisposition.Completed. The other is the "lawn sign installed" filter, which refers to TrlCore_Enum_VoterLawnSignStatus.Installed. Point both filters at the project's actual disposition and lawn sign status enums so the project builds and each filter still selects the intended voters.

Each filter builds an EXISTS subquery against a related table. The survey filter ties TrlCore_SqlTable_ListVoter.VoterId to the voter's ContactId column and adds a condition that ListDispositionId equals the integer value of TrlCore_Enum_CallDisposition.Completed. The lawn sign filter does the same thing with TrlCore_SqlTable_VoterLawnSign.Status and TrlCore_Enum_VoterLawnSignStatus.Installed. Neither enum name matches what the project defines, so the code doesn't compile. Other files have the same kind of mismatch, for example TrlCore_Def.DemoStatusType becoming TrlCore_Enum_DemoStatus. For list dispositions, the project's enum is TrlCore_ListDisposition, and the member that means a completed survey is TookSurvey. For lawn signs, the status enum is TrlCore_Enum_LawnSignStatus, which has an Installed member.

The rest stays as is: the relation calls, the EXISTS construction with the table names TB048928 and TB009955, and the (int) casts, because both columns store integers. The thing I can't skip is confirming that the numeric values match. If TookSurvey or the lawn sign Installed value differs from what the stored rows actually use, the filter will compile and then quietly select the wrong voters. I should look at how those columns get written elsewhere. A test should build each qualifier string and check that it compares against the expected integer. Ideally it also runs the filter against seeded rows: one voter who took a survey, one with a different disposition, and one installed lawn sign next to one that isn't. The test should confirm that only the right voters match.